The UI test helper that drives windows step by step breaks down when a button click opens another window. Clicking inside the handler blocks on the new dialog, so the next step never gets to answer it. Message box text is also recorded as empty under Mono, because Mono keeps that text outside labels. When the program under test throws, the failure shows only a generic message. The helper should drive chained dialogs reliably, capture message box text under Mono, and report what the program actually threw.

Right now each step finds its window when the timer ticks, fills the text boxes and calls PerformClick on the matching button directly. If that click opens a modal window, such as a message box or a follow-up form, the call does not return until that window closes. The timer tick never finishes, so the step meant to answer the new window never runs, and the test hangs until the 90-second wait fails. I want the click to happen after the tick has returned. I will find the button right away and queue the click with form.BeginInvoke. Keeping the lookup outside the queued call means a wrong button name still fails inside the step. I will move this into one Press helper, used by both the form step and the message box step, so they cannot drift apart.

For message boxes, reading All<Label> returns nothing useful on Mono. I will read the form's private instance string fields through reflection and join them, then add a space before form.Text so the caption does not run into the body. Non-string fields come through as null, and string.Join treats those as empty, which is acceptable. When a run fails I will put the inner error's text into the outer exception message so it appears in the test output. A test that needs a confirmation box after a delete should now finish, with the box's text in the seen list.